On the HC board, the PPG-ECG view's record starts and subscribes only the PPG application, so its ECG graph stays empty. Likewise, the AD7689 view's play does not start the ECG, EDA or temperature streams that the user has ticked. When a view plays a record or stream that stands for several board applications, each of those applications should be commanded, so that every graph the view draws gets data.

Today SendCommand takes the application type from m2m2_cmd.ApplicationType, routes ADPD CL stream commands to ADPDCLStreamCommand, and otherwise switches on the command as if exactly one application were addressed. The PPG-ECG view's RECORD_APPLICATION is an alias of PPG_APPLICATION, so only PPG gets started. The AD7689 view's application has no single board counterpart. The cause is that a view-level application really means a set of board applications. So I am pointing RECORD_APPLICATION at PPG_ECG_APPLICATION and expanding the combined types inside SendCommand, before the command switch.

For PPG_ECG_APPLICATION the set is PPG plus SENSORECG. For AD7689_APPLICATION it is SENSORECG, SENSOREDA and TEMPERATURE, each gated by is_ecg_enable, is_eda_enable and is_temp_enable. I send the same command once per part by temporarily rewriting m2m2_cmd.ApplicationType. I then restore the combined type so callers still see what they set, and AND the results so one failure reports failure. Expanding here, rather than in every view, keeps start, subscribe and stop symmetric.

If nothing is ticked, the set is empty and the call returns true with nothing sent. That is probably acceptable, but it is worth a look. The parts each go through the normal switch, and none is itself combined, so the recursion ends. The packet side also needs an EDA parser, temperature counts queued raw, and ECG info queued per sample. A test should open the AD7689 view on the HC board stub, tick ECG, EDA and temperature, play, and check that all three graphs fill and that stop stops every application.